GameManager has two small readability snags. The star-prize handler calls its block parameter "tile" while the rest of the class says "block", and SaveBlockState rebuilds a coordinate that the block already provides. Tidy both without changing how stars or saved block state behave.

OnStarsPrizeReached takes a TileBlockView named tile and just forwards its transform to GrantStars. Other methods, such as SaveBlockState, call the same type block, so I'll rename the parameter to match. Nothing else changes there. In SaveBlockState, the code builds a new Vector3Int from block.Coord.x, .y and .z and passes it to state.ContainsBlock. That only makes sense if Coord were some other type. Coord is probably already a Vector3Int, so the copy adds nothing. I'll assign block.Coord directly. Vector3Int is a struct, so the local is still an independent copy and later use of coord behaves the same.

The one thing to check is Coord's declared type. If it isn't Vector3Int, var would infer something else and ContainsBlock or later uses might not compile or might bind to a different overload. I'll confirm that before relying on it. The rename is local to the method, so no callers change. A test should show that saving a block whose coordinate is not yet in the TileState still takes the same branch, and that stars granted from a prize still originate at the block's transform.